When the player opens scene "2D", the plan editor cannot be driven like the real one. The camera is not placed at the plan's home view. Clicks on the plan add no outline points, since nothing lies under it for the click's ray to hit. Door and window styles are missing, so scene "3D" cannot tell which door was chosen. The plan should be fully usable through the player.

Right now the "2D" branch makes the view orthographic and puts the camera at (0, 20, 0), looking straight down. It adds a model camera and a far-off "kub" box for the plan to copy, then attaches _2D and pp. That has three gaps. _2D.move keeps the camera within 6..14 and centres it on (10, 10), so starting at x=0, z=0 is off the plan's home view. I'll move it to (10, 20, 10). _2D.Update adds an outline point only where the click's ray hits an object named "pol", so I'll add a large, very thin cube named "pol" (1000 by 0.01 by 1000) at the origin. The "kub" box sits at y=-100, well below the floor, so it stays out of the ray's way.

The scene file normally gives _2D its door and window textures. Scene "3D" picks a door by the texture's name, "door1" to "door5". Rather than listing each field by hand, I'll go through _2D's public fields with reflection. Every field matching door or window, a digit, then "_texture" gets a small Texture2D named after the field without that suffix. A test should check that a clicked outline lands where expected and that the door chosen in 2D shows up with its name in 3D.